The DefaultValue attributes on the channel parameter enums in the DSP models carry clutter: each default is cast to Object before being passed, which obscures the value and type. Simplify them consistently across these enums, keeping every default's value and runtime type exactly as today.

Today members such as Ch_pol and Ch_Sens declare their default as (Object)(byte)0, and Ch_Step as (Object)(float)1.0f, each paired with a typeof argument. The Object cast adds nothing. An attribute argument passed to an object-typed parameter is already boxed with its own constant type, so (byte)0 still arrives as a boxed byte, and the 1.0f literal is already a float. The (byte) cast is the part that matters. Without it, 0 would box as an int and no longer match typeof(byte). I keep that cast and drop only the outer one. Changing the declared types or moving defaults into code would go beyond cleanup.

The same pattern appears in the sibling input-channel enum, so I change it there in the same way. Its summary already says the defaults are boxed as byte and that Ch_Step defaults to a float of 1.0, so that comment stays accurate. A test should read each attribute by reflection and check two things: the byte members report a value of type byte equal to 0, and Ch_Step reports a float equal to 1.0.